The local flag in ServicioCotizaciones that tracks whether a cotización or pedido is still usable is named as if it meant "expired", but it is true when the document is still valid. This reads backwards at both places it is checked and invites wrong edits. Rename it so its name matches its meaning, with no change in behaviour.

Right now the variable `venceto` is true when the document is a pedido, when a cotización has no ValidaHasta, or when ValidaHasta is today or later. So true means "still valid". Yet the name reads as "expired", which gives confusing code. The warning about an expired cotización fires under `!venceto`, and the branch commented "Documento vigente", which applies d.PrecioUnitario as-is, runs under `if (venceto)`. Someone reading this quickly could easily flip a condition to "fix" it.

I'll rename it to `vigente`, which matches the existing comment and the domain wording. I won't invert the boolean's meaning, because that would force me to negate both uses and change the ternary. A straight rename leaves the logic untouched. Both uses are in this method, so nothing outside it needs to change. Existing tests should still pass. The cases worth keeping covered are a cotización whose ValidaHasta is today (valid), one with no ValidaHasta (valid), and a pedido (always valid).